The external-file attachment item that plays media keeps itself alive after it leaves the object card: it stays subscribed to the system power-mode notification forever, so closed cards leak and still react to sleep/resume events. Items should be collectable once no longer used.

Right now the constructor hooks OnPowerModeChanged straight onto SystemEvents.PowerModeChanged. That event is static, so its invocation list holds a strong reference to this view model for the life of the process. Nothing I can point to in the constructor pairs this with an unsubscribe. So every attachment item created when a card opens is pinned, along with its timer and whatever it references, and its handler keeps firing on sleep/resume even after the card is gone.

I could add a Dispose and unsubscribe there, but that depends on every owner remembering to dispose the item, which is probably not guaranteed. Instead I route the subscription through the WeakEvents helper in Welletec.Pilot.Theme.Tools. I pass the instance and a lambda that receives it as a parameter, so the lambda captures nothing and the item stays collectable. The handler's behavior is unchanged. A test should create an item, drop all references, force a collection, and check through a WeakReference that it was reclaimed. It should also check that a live item still gets the power-mode callback.